Under Mono, the dialog for picking the start of a game closes as soon as OK is clicked, even when the password entered is unknown. The "Heslo nebylo nalezeno" error is never seen, and the game starts anyway. Also, when arrow-key control is disabled, its option can stay selected, so the game still starts in arrow-key mode. The dialog should stay open until a known password is entered or the user cancels, and it should never start with a disabled control mode.

Right now btnOk has DialogResult.OK set in the designer. The click handler looks the password up with hry.JeHeslo. If it is unknown, the handler sets the error on tbHeslo and resets the form's DialogResult to None, counting on that to keep the form open. Under Mono the button's own DialogResult closes the form before the handler runs, so the reset comes too late. A later reset will not work there, so I take DialogResult off btnOk entirely. The handler then sets this.DialogResult = OK itself, on both success paths: a known password, where heslo keeps the text, and the branch with no password, where heslo is empty. The failing path just returns and leaves the form open. I rewrite the comment to explain why the button has no result of its own.

NastaveniOkna currently only disables rbSipky when povolitSipky is false. If rbSipky happened to be checked, it stays checked, and the game starts with arrow keys anyway. So I check rbKod in that case. A test should confirm three things: an unknown password leaves the form open with the error, a known password or no password gives OK, and with arrows disabled rbKod ends up selected.